The workshop publish-info screen builds its dropdown lists of style, category, area, weight and gender tags by looping up to a hard-coded "last" member of each tag enum, such as Joint_Lock_Showwrestling, Ringmat, Corner_Post, Heavy and FemaleAndMale. When someone adds a tag value after that member, it silently never appears in the menu. The lists should always cover every selectable value of each enum, with no manual bound to keep in sync, while the "no selection" value stays excluded.

Right now each of the five list-building loops starts at None + 1 and stops at the named final member + 1, casting to int and using the index as the enum value. That works only while the named member really is the last one. Appending a new style or area value leaves the loop bound stale. The new entry never shows, and nothing warns about it. The comment above the loops already admits the bounds depend on each enum running contiguously up to a named value.

I want each tag enum to end with a sentinel Max entry and the loops to run while i < (int)Max. That ties the bound to the enum's own declaration, so new values picked up automatically as long as they go before Max. I'm keeping None + 1 as the start so "no selection" stays out of the list, and list index + 1 still maps to the enum value. I'll reword the comment to say "up to Max". I'm not switching to Enum.GetValues, because that would also return None and Max and would need filtering. The contiguity assumption that the index arithmetic relies on would still have to hold either way.

Other code is moving to the Workshop_Tag* enums too. The publish-info window now compares info.style, category, area, gender and weight against Workshop_TagStyle.None and the like, not the older NoSelection values. So the enum definitions need Max added, and the other consumers still need checking. Probably any switch in Menu_Workshop_TextResources should not have to handle Max. A test should confirm each list's count equals Max − None − 1 and that the first and last entries map to None + 1 and Max − 1.